Two tests in the container test class build the same red container at (30, 40) on the control overlay, parent it, and paint the form before asserting anything. The setup is copied by hand in each test, and one copy also sets a yellow hot fill colour while the other does not. I want that setup to exist in one place so the tests stay in step and new container tests can reuse it without copying the boilerplate again.

Right now ContainerIsDrawnWithItsFillColorAtItsPlace and HotRefresherRepaintsAContainerOnceACrossing each create a Container and set Bounds.Location to (30, 40) and FillColor to red. Each parents it to controlSystem.ControlOverlay and calls PaintDeck.FormBlaster.Paint(). The hot-refresher test also sets HotFillColor to yellow. I'll pull this into a private static helper that takes the ControlSystem, does the full setup including the yellow hot colour, paints, and returns the container. That matches the existing NewControlSystem style better than a fixture or constructor, because every test gets its own control system.

The one edge case is that the first test now also gets HotFillColor set to yellow. That test only checks pixel colours after a plain paint with no hot state, so the extra property probably doesn't change what it draws, though I should confirm that painting a non-hot container ignores HotFillColor. The first test can drop its local variable, since it only asserts on pixels through controlSystem. The second test keeps the returned container for the HotRefresher and the HotProperty subscription. Both tests should keep their current assertions unchanged and still pass.